The rack-drawing code uses a one-letter string, G, to hold the view codes joined from the dialog's checked items. It is unclear what G holds until you read the loop that builds it. The comments that explain which combinations draw something also refer to it by that letter. I want the variable to have a descriptive name, with the comments matching, so the view-selection logic reads on its own. This is part of a wider naming cleanup across the project. Drawing behaviour must not change at all.

Right now the method gets the selected rack, unit and checked views from frack. It concatenates each element of TypeOfDrawing into a string called G, then calls RemoveBRbyName(Sysname) to erase earlier copies. After that it compares G against "F", "FS", "R" and "SR" to decide which BlockItself views to create. The name G says nothing about what it holds. A reader has to trace the loop back to getChecked to learn that it is a joined sequence of view codes. The comments lean on the same letter ("even when G matches none…", "G joins the dialog's checked view codes…"), so they don't help much either.

I'll rename G to viewCodes. It is a string built from several codes, and the comparisons test for specific combinations, so the plural fits. Other ways to fix this, such as comparing TypeOfDrawing as a collection or switching on the string, would change structure and could change behaviour. For example, matching depends on the order in which getChecked returns the codes, which is why "SR" is checked rather than "RS". I want a pure rename, so the concatenation order, the Equals calls and the branch bodies stay exactly as they are. This includes the fact that the device is removed even when no combination matches.

Every reference has to change together: the declaration, the append inside the loop, the four Equals comparisons, and both comments that name the variable. If any of the code references is missed, the code stops compiling, so the compiler catches it. The comments need manual care because the compiler won't flag them. The same cleanup is happening elsewhere: damdoc becomes doc, fff becomes frameNames, and sysboool becomes sysnameMatch. Those are independent renames in other files and don't interact with this method.

No new test is strictly needed, but any existing coverage should still pin down the mapping from checked views to drawn blocks. "F" draws FRONT with SIDE as the companion view. "FS" draws FRONT and then SIDE. "R" draws REAR. "SR" draws REAR and then SIDE. Any other combination only removes the earlier copies by Sysname. Clean compilation plus unchanged drawing output confirms the rename.